When a second copy of the AdwhirlVpon ad component appears (for example after a scene reload), one copy is removed and the other is kept. The kept copy often has no handle to the banner that was actually created, so later show, hide or position calls do not reach it. The app needs one banner that any surviving copy can control.

Right now each AdwhirlVpon instance holds its own adwhirlVpon Java object. It builds, sets up and positions that object only when the locale is not "ja" or jaShow is set. deleteObj keeps one copy and discards the others. If the discarded copy is the one that built the banner, the kept copy's field is null. Its later calls, which repeat the locale test, then either hit a null object or have no banner to control. The problem is that the handle belongs to the instance, while the banner on the Android side belongs to the whole app. Making the field static matches that: there is one AdwhirlControl per app, and every copy reads the same reference. I could instead have deleteObj hand the reference over to the kept copy, but then every path that destroys a copy would need to get the handover right.

I still need to check whether the setup code can run again in a second copy. If it can, it would overwrite the static with a new AdwhirlControl and leave the first banner orphaned, so it probably needs a guard, possibly in deleteObj or elsewhere. Under the "ja" locale without jaShow, the static stays null, and the repeated locale test still protects the later calls. A test should load the ad scene twice, let deleteObj run, and check that the surviving copy can still move and hide the single banner.